Messages about the technical preconditions for 'Devore 1 systemig' and the warp actions currently show up as Plain2DLevel5 evidence, alongside the ordinary 2D check messages. They should be reported under their own precondition category instead. That way they can be told apart from the ordinary 2D checks, and grouped and filtered on their own. The text of each message, its pins and its selection queries should stay exactly as they are now.

Each PRE_ message class, such as PRE_Devore1SysNumberOfPlatingColorsMessage, has three constructors. One takes a single selection query and an optional pin position. One takes a list of queries and one position, which always yields a single pin with a null ControlDataKind. One takes a list of pin tuples. All three pass EvidenceMessageKind.Plain2DLevel5 to the base class, together with the matching CheckPreConditionsMessageKind value and a boolean. That boolean is false for the Devore messages and true for the Warp messages. So the evidence kind files these precondition messages as generic level-5 2D messages, although their CheckPreConditionsMessageKind already marks them as preconditions. I want the evidence kind to match that, so I pass EvidenceMessageKind.PRE in every constructor.

I change only the first argument, not the boolean and not the constructor bodies. The pin handling and the German DevelopmentMessage text, for example the one recommending at most 2 plating colors, stay as they are. The same change goes into every sibling PRE_ class. Missing one constructor would leave some instances in the old category, depending on which overload the caller uses. The enum member PRE probably has to exist or be added in EvidenceMessageKind. Any code that switches or filters on Plain2DLevel5 needs a look, to see whether it now has to handle PRE. A test should build each message through all three overloads and assert the kind is PRE. It should also check that the boolean flag and the pin positions are unchanged, including the case where a null position means no pin.